The main window code is cluttered with noise that makes it harder to read and review. Task types are spelled out by full namespace even though the short name works, and a field's nullability annotation may not match how it is used. Tidy this up so the code reads cleanly and compiles without warnings, with no change in behaviour.

In MainWindow, `_homeBrowserInitialization` and the async methods `ShowPartnerHomeAsync`, `InitializePartnerBrowserAsync` and `ApplyHistoryAsync` all write `System.Threading.Tasks.Task` in full. Elsewhere in the project the short `Task` already resolves (the update installer uses `Task<string>` and `Task.Run` unqualified), so the long form only adds noise. The same cleanup is under way in other files. The update installer spells out `PokerTilingManager.Updates` even though it already imports that namespace. Another MainWindow part has unused alias usings such as `EllipseR`, `RectR`, `PolyR` and `Path2`, and a `Brushes2` alias that is just the ordinary brushes. It also repeats the literal 50 for the layout name limit where a shared constant should be used.

I could add a file-level alias for Task, but the plain name already resolves, so shortening it in place is simpler. I also plan to drop the `?` from `_session` so it is declared as `LicensingSession`. This is purely an annotation change and alters no runtime behaviour. The non-nullable declaration only holds if every constructor path assigns the field before use. I still need to check that, and to check whether any code assigns null or tests `_session` for null, because those places would start raising warnings. A build with nullable warnings treated as errors should catch any mismatch. Beyond that, the existing window tests should still pass unchanged.